The backend data object source files, including FeederAlertGroupItem in the Feeder namespace, carry many using directives for namespaces they never reference. This clutters the files, hides each file's real dependencies, drags in unrelated assemblies and namespaces, and makes refactoring harder. Clean these files so each one imports only what it actually uses, with no change in behaviour.

FeederAlertGroupItem's header imports a long list of namespaces: Conversion, the DateTimeTimeZone family, Json, Regex, the StreamReaderWriter file-system helpers, Shared.Data, the Test back-end objects, Categorization, Enums, and the CaptureServer interfaces. As far as I can tell the class body resolves nothing from these. What it does need stays: System.Text, System.Web, Core, IO, Randomize, Web, Interfaces.Core, DataObjectsEF and Interfaces.DataObjects. Those cover BaseVersionedData, IRandomize, the reader/writer interfaces and the monitor header/content/footer interfaces. The stale imports are probably left over from earlier code or copy-paste between sibling classes. The same pattern repeats across the RealUser, SyntheticNode, Measurements, WebPageTest and other Feeder files, so I'm trimming them all together.

I am pruning directives rather than switching to global usings or reorganizing the namespaces. That keeps the change purely subtractive, and keeps each file's dependencies explicit. The main risk is that FeederAlertGroupItem is partial. Another part may rely on a namespace, but using directives are file-scoped, so each part file needs its own imports. Extension methods also need care: they can be used without any visible type name, so a directive that looks unused could still be needed. The check is that the whole solution compiles cleanly with no new ambiguities. Existing serialization and round-trip tests should pass unchanged, because runtime behaviour is untouched.